The print-image tests leave state behind in the image folder that the program reads at startup. They also build their own throwaway HTTP server with a generated bitmap, on a different port from the update tests. We want the image folder cleared both before and after each test. The update test should download from the same shared update-server content the version-update test uses. It should also confirm that the downloaded image shows up in the form's preview at its real size, not only that the print button becomes enabled.

Right now the constructor of PrintImageTests logs in, sets the printer name and id, and deletes every file in D:/ZyPos/img/Print. Nothing cleans up afterwards. A test that downloads print1.png leaves it in a directory the program also uses at startup, so later runs or other test classes may see a stale image. I'll make the class implement System.IDisposable. The folder-clearing loop moves into Dispose, and the constructor calls Dispose, so one body does both the setup and the teardown. xUnit calls Dispose after each test, so each test gets an empty folder and leaves one behind.

For the download test, StaticHttpServer on 18081 with a freshly drawn 30×30 bitmap is not enough. That image proves nothing about what the form renders. The version-update test is moving to WebServer.Program serving the "UpdateServer" folder on 18080, so I'll use the same server with FILE_LINK pointing at print1.png. That means the UpdateServer content must hold a real print1.png, which I still need to check is deployed next to the tests. Both classes use port 18080, but the shared "db" collection should keep them from running at the same time.

The test should pin down three things. First, the print button is disabled before the update and enabled after. Second, clicking pictureBoxRight makes pictureBoxShow display the image at width 320, which is probably the served file's width, so I should confirm that against the file. Third, the file exists in the folder and VERSION_LOCAL is '1' for FILE_TYPE '4'. All three checks stay inside the using block so the server is still up while they run.